Tilting an STL with recentering turned off writes the original, untilted mesh to the output file. The tilt is only applied when recentering is on. Users who tilt a model and skip recentering get back geometry that has not moved. The output file should hold the tilted facets in both cases, because the tilt is what the operation is for.

In the tilt loop, each facet is rotated into IstEcke. The assignment Bar[i] = IstEcke sits inside the recentering branch, next to the MaxZ tracking. The comment there says so: when the tilt runs without recentering, Bar keeps the source facets, and that untilted Bar is what gets written out. The rotation is computed and then thrown away. I will move the assignment out of the recentering branch so it runs for every facet. The MaxZ bookkeeping stays inside the branch, since only recentering needs it. The tilt step should not depend on whether a recentering pass follows it.

For the test, I write a one-triangle STL with the usual empty leading facet. I then call MW_Math.TiltSTL_BLO with angles 0.3 and 0.2 and, probably, recentering off via the fifth argument of 0. I build the expected facet independently with Calc.GetRotationMatrix and Calc.TiltDfE, read back the output, and compare the three Z values of written[1] rounded to three decimals. This pins down that the output is the tilted geometry and not the input, while tolerating float round-off through the STL round trip.